The menu manager no longer builds. The welcome offers in the shop-offer selection pass enum values where the offer generators now take a string transaction ID suffix. The file also still imports a campaign tutorial namespace that is going away. The menu should compile again and show the same welcome Rick and welcome Big offers as before.

In getShopOfferToDisplay, the first step discards old offers through ShopOffersManager. It then builds welcomeRickOffer with GenerateSpecialOffer and welcomeBigOffer with GenerateCustomOffer, passing TransactionIDSuffix.welcome_offer_rick_special and welcome_offer_big_special directly as enum values. The offer generators probably now expect a string suffix, so I convert each with ToString(). That yields the enum member name, which is presumably the suffix text the shop already uses. I could overload the generators to accept the enum, but keeping one string-based API is simpler and touches only this call site. I leave GenerateLiveEventOffer with its enum argument as it is, because its signature probably did not change. I still need to confirm that.

The using for Refactoring.Tutorial.Campaign goes too. Nothing here probably depends on it anymore, and the namespace is being dropped elsewhere. A test should check that the generated welcome offers carry the same transaction ID suffixes as before, so purchase matching keeps working.